The movie editor component source files have built up many using directives that nothing in them references any more. The dead imports add noise and compiler warnings, and they make it hard to see which namespaces each file really depends on. They should be removed without changing behaviour.

This file in the MovieEditorComponents namespace imports Braveren.TaltaNia.Commands.TrackEffect, Commands.Other, Scrubber, AssetDb.AssetInfo, the Util.CompositeControl and Util.Trails helpers, and Braveren.RenroTia.Base.Cuts. None of them seem to be used here any more. Each one pulls an unused namespace into scope, and they can create ambiguities between types. I plan to drop those seven directives and keep the System and Braveren.AppFramework.WPF ones. I'm doing the same cleanup across the sibling editor files. In one of them, the PinnacleServices enum references are now qualified as Braveren.TaltaNia.InterlacedType and StereoscopicType.

Removing an import can break code in two ways: an extension method can stop resolving, or a type name that resolved can stop resolving. This file also imports both System.Windows.Controls and System.Windows.Forms, so I need to make sure no simple name now resolves differently. The check is a clean build of the whole solution with no new errors. Behaviour should stay the same, so the existing editor tests should pass unchanged.